When a Wave1 or Wave2 object hits the pack, the shot it spawns near CornPack gets an all-zero quaternion, which is not a valid rotation. Its rotation, and so the direction it flies, cannot be trusted. Shots should spawn unrotated and travel right or left at the intended speed.

In both branches of the collision handler, the code instantiates Shot1 or Shot2 at CornPack's position offset by 4.5 units. It passes new Quaternion(0, 0, 0, 0) as the rotation, then sets the Rigidbody2D velocity by running (5, 0, 0) or (-5, 0, 0) through the new object's TransformDirection. A zero quaternion has no valid orientation, so the rotation stored on the clone is undefined. Since the velocity comes from that transform, the shot's direction and speed depend on how the engine happens to treat the bad value. Probably it ends up with a wrong or degenerate vector instead of a clean horizontal push.

The smallest fix is to pass Quaternion.identity in both branches. With an unrotated clone, TransformDirection simply returns the given vector. I could instead write the velocity in world space and skip TransformDirection. Keeping the current shape and fixing only the rotation leaves the direction logic untouched. A test should fire both waves and check that each clone has identity rotation and a velocity of (5, 0) or (-5, 0) respectively.